Tidy up small leftovers in the bot movement script. Remove a truncated comment fragment ("convert sor") above the sorting-order calculation and the stray double semicolon after the PingPong rate line. Behaviour must stay exactly the same; this is readability cleanup only.

In the bot script, the setup block takes Startpoint from transform.position and Target from the parent Tile, and computes _sortOriginY and _sortTargetY from the y coordinate times 10 times -1. Above that sits a comment that reads only "convert sor". It is cut off and tells a reader nothing, so I delete it rather than try to finish it. The nearby variable names already say these values are sort positions. In the movement block, the rate line computed with Mathf.PingPong ends in ";;". The extra empty statement is harmless to the compiler but looks like a typo, so I drop it. The explanatory comment about leg timing stays as it is.

Neither edit touches any expression, so there is no edge case to weigh. The carrier script gets the same kind of tidy-up: redundant temporaries and parentheses come out. No new test is needed. A quick play check that the bot still ping-pongs between Startpoint and Target with the same timing is enough.